The clipboard text reader has been reworked: it now takes a preferRendered choice and no longer has the allowPrivateMarkdown option. The visual editor's copy and paste still use the old option. Both should keep working against the reworked reader and still ask it for the rendered text.

Right now WordVisualClipboard calls VisualClipboardText.Read with allowPrivateMarkdown: true in two places. One is the copy path, which reads its own data object back to make sure a later paste would find non-empty text. The other is Paste. The reader's signature is now Read(IDataObject data, bool preferRendered), so those named arguments no longer match. Markdown now probably travels as a Base64 styles flavour, and only when it carries emphasis, code, strikethrough or a link. So "allow private markdown" is no longer the question the caller asks. The visual editor wants the rendered text, so I pass preferRendered: true at both sites.

The two calls must stay identical. The copy check only means something if it reads exactly as paste does, so I change them together and keep the value the same. Nothing else in these methods changes. Paste still bails on a read-only or disabled editor and on an untyped data object. It still refuses empty text and text with invalid XML characters, and copy still uses copy: true.

A test should pin down three things. Copying plain, unstyled content still succeeds. Pasting what the editor copied inserts the rendered text. Copy and paste agree on emptiness.